The code that draws the check mark and the X (two diagonal lines) builds each corner point with a redundant "as PointF" cast on an expression that is already a PointF. The casts do nothing, clutter the drawing code, and probably raise redundant-cast warnings in the IDE or analyzers, which hides warnings that matter. Please remove this noise so the drawing code reads plainly and the build output is cleaner. The shapes drawn, their coordinates and the path operations must stay exactly the same.

In the check-mark branch, the code makes three points from currentLocation offset by pointSize and feeds them to drawPath.Path.MoveTo and LineTo. In the X branch it makes four points for two diagonal lines. Each point is a new PointF followed by "as PointF". An "as" conversion to the exact type of the expression is an identity: it can never yield null and it changes nothing at runtime. That the code compiles at all means PointF here is a reference type, probably the Android graphics class rather than a value-type PointF, because "as" does not work on structs. So the cast is pure noise, and probably the source of redundant-cast warnings.

The fix is to drop the suffix and leave each constructor call, its arguments and the variable names as they are. I could switch the locals to var, or skip the locals and pass the coordinates straight to MoveTo and LineTo. But the named points and the comments above them (Top Left, Bottom Right and so on) document the geometry, so I keep the explicit type and the names. Some of these lines are indented inconsistently. I keep this change limited to the casts so that reviewing it stays trivial and behaviour clearly does not move. The same pattern probably appears elsewhere in the project, and those places need a look for the same cleanup.

Nothing about the output should change. The MoveTo and LineTo arguments, the order of calls and the Close at the end of the check mark all stay the same. A test or visual check should confirm that both shapes still draw with the same coordinates relative to currentLocation and pointSize, and that the build no longer reports the redundant casts in this code.